The "remaining" row on the score display often shows the wrong number. Its two digits should read 43 minus each player's current count. At count 27, for example, it should read 16, but it reads 20. At count 9 it should read 34, but it reads 40. The tens digit comes out too high and the ones digit is clamped to 0. Both players' rows need to show the true remainder for every count, and 0 once the count passes 43. The doc comments also need to describe this correctly.

Right now creatmten sets the remaining tens as 4 minus the count's tens digit (p1gten and p2gten). Then creatmone computes 43 - (mten + gten) * 10 - gone. Since mten + gten always adds up to 4 for counts under 50, the ones digit becomes 3 - gone. That is negative whenever gone is above 3, so the clamp turns it into 0. The tens digit is also one too high whenever the ones digit of the count is above 3. The doc comment on creatmone even gives 6 for count 27, but the arithmetic actually gives -4. So the bug is in how the tens digit is derived, not in the clamping.

The fix is to take the tens of the remainder itself: (43 - GetCount) / 10, using PlayerOneBattle.GetCount and Player2Controller.GetCount. With that tens digit, creatmone's existing formula works unchanged. It reduces to (43 - count) minus its own tens, which is the correct ones digit. I keep creatmone as it is, so it still depends on creatgten and creatgone having run. creatmten no longer needs them.

Edge cases: count 0 gives 4 and 3. Count 43 gives 0 and 0. Above 43, the integer division gives 0 or a negative value, and the existing `< 1` clamp turns it into 0. The ones digit is negative there and is also clamped. I'll update both doc comments and the negative-result comment to match. A test should pin down counts 0, 9, 27, 43 and something above 43 for both players.